Three faults need fixing. A bare dot-file name such as ".htaccess" loses characters when it is resolved against a base path. A file on a different drive from the base yields a broken relative path instead of its own absolute path. Disposing the keyed task manager while a task is still running and others wait for the global slot breaks them, and the queued and running counts never settle back to zero.

In the path helpers, FileToAbsolutePath reaches a branch that takes the suffix with Substring(2). That drops the first two characters, probably on the assumption of a "./" prefix, so ".htaccess" becomes "taccess" instead of "/site/.htaccess". I will use the name as it is there. In FileToRelativePath, MakeRelativeUri across drives returns something that still carries the drive letter and colon. When the unescaped result contains a colon, I will return the absolute path untouched.

In KeyedTaskManager, Dispose cancels _cts and then disposes both _globalGate and _cts at once. A task that runs past its token still releases the gate in its finally, and the waiting tasks still touch the token. I will count live tasks with an _alive counter. Dispose frees the gate and token only when nothing is alive; otherwise the last task to leave frees them once _disposed is set, which becomes volatile. Taking and leaving the per-id entry under a lock keeps one entry per id.

The tests should pin ".htaccess" to "/site/.htaccess" and "D:\other\a.png" against "C:\site" to itself. They should also dispose a one-slot manager 100 ms into three 300 ms jobs, then check that all tasks finish and the counts return to (0, 0).